Code such as CanWorkOn, the search-results listing and the discussion-group pages needs to know what the signed-in person may do, but __Global has no place to keep that. Each request should keep this once per person and reset it when the person changes, so pages see consistent permissions.

Right now __Global only holds g_me for the signed-in person. Nothing holds their permission manager, security token, filter, or the sets of people and projects they can see, assign to or write to. The new permission-aware code needs these. If each caller works them out again it costs repeated lookups and can give different answers within one request. So I am putting per-request fields on __Global next to g_me: g_pm, g_securitytoken, g_my_filter, g_my_saved_filter and the WasabiDictionary<bool> maps g_VisiblePeople, g_AssignablePeople and g_WritableProjects. I am also adding ACL_DISCUSS_GROUP_SECTION_NAME so the discussion-group section has a single name.

These are fields rather than recomputed properties because the comment says they are worked out once per request and cleared when the person changes. The hard case is a person switch partway through a request, such as a login or impersonation, where stale maps would grant the wrong access. The filling and clearing logic lives in __Global.62.cs and probably still needs a look. A test should switch g_me and check that every cached field is reset.